The stock move test only checks that an item moves to another store. It never checks the move-in date field on the move page. If the page ignored a typed date, or saved today's date in its place, nothing would catch it. The test should also move the stock back with a chosen past date. It should then confirm that exact date is stored on the stock-in record.

Right now the test opens StockMove.aspx. It filters by the source store with rdIsAll set to "0", selects the book's row, and saves with drpUnitStoreIn set to the target store. It asserts the "成功移库1个" message and that Weld_StockIn.UnitStoreId changed. MoveInDate is never read. I want to cover the date typed in txtMoveInDate. The cheapest way is to reuse the state already set up and move the same record back from `to` to `from`. That saves seeding another stock-in row, and it also exercises a move whose source store is the one just moved into.

For the date I pick three days before today, formatted yyyy-MM-dd. Today's date would pass even if the page ignored the field and stamped the current date. In the assert I compare both sides as DateTime values, not strings. That way a datetime column holding a midnight time part, or formatting differences, won't cause a spurious failure. The page has to be reopened before this second move, and the postback on rdIsAll is needed so the grid lists the stock in `to`. No production code should need to change unless the test shows the date isn't saved.